Small readability cleanup in UI_Controller. Update_Gold assigns the gold string to a throwaway local before setting the label, and the social-skin coroutine shares a name with the Select_Skin family, so it reads like a plain method. Tidy both without changing behaviour.

Update_Gold converts the int to a string, stores it in a local _gold, and then assigns that to gold_inGame.text. The local adds nothing, so I can assign gold.ToString() to the text directly. The other problem is naming. The method that starts a coroutine calls StartCoroutine(Select_SkinSocial(skin_ui)) in one branch and Select_Skin(skin_ui) in the other. Those names look alike, which makes it easy to misread which call is the coroutine. I'll give the IEnumerator an IE_ prefix, IE_Select_SkinSocial, so the coroutine stands out. Its body does not change: it waits 1 second, unlocks the skin, waits 0.2 seconds, then refreshes and selects.

I'm renaming the coroutine rather than the synchronous Select_Skin, because Select_Skin is probably called from other places. The coroutine is private by default and referenced only at the StartCoroutine call, so that call is the only thing to update. I still need to check that nothing uses the old name by string, such as StartCoroutine("Select_SkinSocial"), because a string reference would compile and then fail silently. Behaviour stays the same. A quick check that the gold label still updates and that a social skin still unlocks after the delay is enough.